The calculator's main window code is hard to read and maintain. The register calculation results, for TMX PWM, TMX period mode and PWMG, all land in a variable with the meaningless name `dxx`. The binary strings that build the PWMG and LPWMG duty and bound register text are called `_temp` and `_temp1` in six near-identical branches. Please give these values names that say what they hold. Every displayed value and every line of generated register code must stay exactly as it is today, so this stays a readability cleanup only.

Today each calculation handler calls a calculator entry point and stores what comes back in a local called `dxx`. That is `Cal_TMXB_TMXS` in the duty path, `Cal_TMXB_TMFC` in period mode and `Cal_PWMGCUB` for PWMG. The handler checks it for null, then reads its fields into text boxes and passes them back into the calculator. It passes TMB to `Cal_Duty`, S1 and S2 to `Cal_Frequenty`, the whole object to `Cal_TMFC_Real`, and P, K, CB10_1, DB10_1 and DB0 to `Cal_RealFrequency` and `Cal_RealDuty`. Nothing in the name says it is the calculator's answer, so a reader has to trace back to the assignment every time.

The code-generation branches for PWMG0–2 and LPWMG0–2 each convert DB10_1 and CB10_1 to an 8-digit binary string. The last two digits go into positions 2 and 3 of the low register template. The remaining bits are padded to 8 and split with an underscore after four digits for the high register. The comment gives the example that 5 yields "01" low and "0000_0001" high. The two strings are named `_temp` and `_temp1`, which hides the fact that one holds the duty bits and the other the counter-bound bits. That matters because both go through identical substring logic and are easy to mix up.

I'll rename `dxx` to `result` in all three handlers. I'll rename `_temp` to `_dbBits` and `_temp1` to `_cbBits` in all six branches, since those names match the DB10_1 and CB10_1 fields they come from. I considered pulling the repeated split into a helper that returns the low and high strings. The duplication clearly invites that, but it would change the structure of six branches and mix a restructuring into what should be a pure rename. A rename alone keeps review trivial and the generated output provably the same. The helper can come later on its own.

In this same cleanup I'll also tidy the calculator classes. I'll drop the unused `System.Windows.Media.TextFormatting` and `Microsoft.Win32` usings. Where the code does `R = null; return R;` I'll return null directly, keeping the existing frequency-too-high and frequency-too-low comments. I'll rename the misleading `frquency` local in `Cal_Frequenty`, which actually holds 2 to the power of Ratio, to `cal_tmb`, and drop redundant outer parentheses in the real-frequency formula. None of these alter arithmetic or return values.

The main thing to check is scope. Each new name is declared inside its own branch block, just as the old ones were, so reusing `_dbBits` and `_cbBits` across branches is fine. I still need to confirm that no enclosing method already declares a `result` local or parameter, which would cause a compile error or shadowing. Every use of the old names has to be replaced, including the calls that pass `dxx.S1` and `dxx.S2` and the object-level `Cal_TMFC_Real` call. A missed one would simply fail to compile, which is a useful guard. The null checks keep the same meaning, so when no register setting fits, the handlers behave as before.

A test should pin the observable output. For a fixed clock, frequency, ratio and duty, the TMB, S1, S2, real duty, real frequency and error boxes should show the same text as before. For PWMG, check each series and channel and that the generated register code is character-for-character identical. That includes the DB10_1 = 5 case from the comment and a value that uses the full high byte. Inputs where the calculator returns null should still leave the result fields as they were.